The comments across the code and tests call the two programs "part 001" and "part 002". Those labels mean nothing to a reader. Each comment should instead name the program it is about: the transceiver interface or the XBT data recorder. Then someone reading a file knows which program it belongs to without first learning the numbering.

This file's summary opens by calling its contents "Part 002's message maps, constructors, input checks…". The doc comment on iul says the document is started "as part 001's document does" in CSeasTransceiverInterfaceDoc_OnNewDocument. Those numbers only make sense to someone who already knows which program got which number. The other files make the same mapping: part 001 holds the Transmitter and Receiver dialogs and the transceiver interface's document, and part 002 holds the drop plans, notifications setup and metadata dialogs. So I replace "part 002" with "the XBT data recorder" and "part 001" with "the transceiver interface".

I considered keeping the numbers and adding a key somewhere, but a comment that names its program directly needs no lookup. The edit touches only comments. The signature and body of iul stay the same, so no behaviour changes and there is nothing new to test. Every file that still says "part 00x" needs the same wording, including the test files and the struct-size declarations. I should search the project for leftover numbered references.